The settings pages don't agree on what the home city's daylight-saving period type is called. This page checks a value named FIXED, while other pages use different names for the same idea. The summer-time row should be greyed out exactly when the home city's DST is fixed, and every page should use one shared vocabulary.

Right now this page disables lineSummerTime when connectingWatch.HTCity.DstPeriod.Type equals CityConstants.DstPeriodType.FIXED, and enables it otherwise. Sibling pages compare against Manual, IN, ALWAYS, Dst and NON_RULE for what their comments describe as the same case. The city-detail views use Invalid and NO_DST, and one settings page uses None, for the no-DST case. The DstPeriodType enum is being settled on NoDst and FixedDst, so every page should compare against those names. Here that means FIXED becomes FixedDst, with the if/else structure left as it is. I'm not introducing a local mapping or alias, because that would keep the naming scattered. The EvtaBex.Extensions import looks unused in this file. I'll drop it, though it's worth a build to confirm nothing here still depends on it.

The other pages need the same rename. So do the DstSetting values in the city views, which become Auto, On and Off. A test should pin down two cases. A connecting watch whose home city has FixedDst leaves the summer-time row disabled. Any other period type, including NoDst, leaves it enabled on this page.